In the About box, clicking the product name label, the product link or the company link does nothing useful on Linux, because the page cannot be opened. Each of these clicks should open its web page in the user's default browser on the Linux desktop.

Each of the three handlers in AboutBox calls Process.Start with only the URL: productSitelink for the label and the product link, companySitelink for the company link. Passing a bare URL relies on the shell opening the document. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as a program, and on Linux that fails. The simplest fix that keeps each handler on one line is to call xdg-open with the URL as its argument. xdg-open hands the link to the desktop's default browser. Setting up a ProcessStartInfo with UseShellExecute would also work, but it still needs a desktop handler on Linux.

The same pattern shows up elsewhere and should change with this. BuynowButton_Click in Activation and the OpenBrowser = False branch in Converter both pass a bare URL to Process.Start. Other uses of Process.Start probably need a check too. A test could check that each click starts xdg-open with the correct link.